Two gameplay gaps need covering. A finished woodcutter building never yields wood as far as the level tests check. In the bonus level "lvl3", a third food task gains nothing, because every worker is already busy after two tasks, and so the level's first goal cannot be reached. The woodcutter should produce wood over time. A bonus level should leave a worker free for a third task, and completing three tasks should accomplish its goal.

The level tests currently stop short. BuildingsAreBuiltAndUpgradedOnceATaskAndAHouseAddsAWorker only checks that the WoodcutterBuilding exists and that wood is still 0 after "wait 4". Nothing shows the building ever producing anything, so I extend it with "wait 10" and expect exactly 1 wood. I am probably relying on the woodcutter's production interval fitting inside that window, and that timing still needs a look. The bonus-level test is worse. It asserts that every worker is busy after "tap Bush" and "tap Shrub", and that a second "tap Bush" leaves food at 16. In effect it pins the broken state, where a third task is impossible.

I rewrite that test around the intended design rather than the current state. After two tasks, exactly two workers are not Idle, which implies at least one is still free. The third tap then brings food from 16 to 21, after which all workers stay busy, since bonus-level workers should not go idle once their task ends. ObjectManager.GoalManager.Goals[0].Accomplished should then be true. I count the non-idle workers instead of using Assert.All, so the test states how many workers are busy and does not tie itself to the total worker count. The level data or goal setup for lvl3 probably has to change alongside this, so the test should pin the food totals, the busy count and the goal state together. I rename both tests to describe the added behaviour.